A label block placed on a panel should show its preview text on the canvas, so the user can see what it holds without opening its editor. We need a check that a freshly created, visible, scalable block actually paints readable text inside its bounds.

A LabelBlockObjectStructure built with true probably fills in its default preview text. The risk is that the canvas still draws only an empty frame, or nothing, for it. That is hard to notice in the other tests, which mostly check shapes and editor behaviour. The rendering path for label blocks still needs a look to confirm where that text is painted, and whether scaling the size string into the panel coordinates moves it.

The test should open a panel holding a single block at (10,10) sized 120 by 60, take canvas.GetPanelImg(), and scan every pixel inside that rectangle. It passes if at least one pixel is dark, meaning all three channels are below 128. That pins down "text is drawn" without tying the test to a font, an exact glyph position or antialiasing. The bitmap must be disposed afterwards.